In combat, the hits a team takes come from its own shots instead of the other team's. Each side is damaged by its own firepower. Absorbed hits on the defender's tile are then subtracted from the wrong total. Hits taken should come from the opposing team's shots, with the absorption still applied.

Right now HitsTakenProb(team) picks actualTeam as Allied when team is Allied and Axis otherwise. That is the same team it was asked about, so it reads that team's own bullets. Its doc comment says so too ("hits the given team's shots score"), which does not match the method's name. The absorbedHits line treats the result as damage to the given team: it subtracts tile.HitsAbsorbed when that team is Players.Instance.Defender. So the bullet source is the odd one out. The fix is to swap the ternary so the opponent's bullets are used, and to reword the comment. I keep absorption keyed on the original team, since the defender absorbs hits it receives.

Callers probably index results by the team taking damage, but I still need to check that none of them depended on the old meaning. A test should run a scripted combat and pin strengths and retreats, e.g. the tutorial attack on St Vith leaving the Allied infantry at reduced strength in Vielsalm.